When the sources a module was built from now sit somewhere else on disk, the debugger cannot find their symbol documents. It may be running on another machine, or the repository may have moved. Breakpoints in those files never bind, and lookups for debug data about a source file come back empty, because everything matches on the exact path recorded in the PDB. Documents should be findable by the path the user actually has open, using the session's path-resolution rules. Then breakpoints and symbol lookups work even when the build path and the local path differ.

Today this debug data provider works entirely in raw FileSystemPath terms. GetDocumentAndMvid, GetTypeDebugInfoForDocument and GetDebugDataForDocumentFromCache all take a FileSystemPath. TryGetManagedDocumentAndMvid asks DebugData.TryGetDocument for url.FullPath. The readers built in GetInternalReader get FileSystemPathConverter.Instance as their converter. That converter only turns a symbol URL into a local path literally. So a document recorded under one build directory can only be matched by that same spelling. The comment in TryGetManagedDocumentAndMvid already admits the cached data may sit under a different path spelling, so the document can come back missing.

The root of the problem is that "a path the user cares about" and "a URL stored in the symbols" are the same type here, so there is no place to put mapping logic. The breakpoint manager and the provider interface are moving to IUserDebugPath, a user-side path that can match symbol URLs through the session's resolvers. ManagedPdbSymbolReader is moving to IPathResolutionManager. It resolves document URLs through ToManagedSymbolUrl and ResolveUserPathOrConvertUrl. GetDocument tries the direct key first and then falls back to url.Match over the known documents. The provider has to follow these signatures, or it no longer implements IDebugDataProviderInternal.

I could keep FileSystemPath in the provider and convert at the call sites. But that throws away the matching ability exactly where lookups happen. I'll instead take IUserDebugPath at the public surface and hand the reader mySession.PathResolutionManager instead of the static converter. That way documents indexed by the reader get registered with the session's resolution manager, and fuzzy matching applies. ToManagedPdbDocument no longer takes a converter argument, so I drop the trailing null at both call sites. The reader owns conversion now.

Some pieces still key on FileSystemPath. myDocumentDebugData in the cache and myProvider.GetTypeDebugInfoFromDocument both do. For now I'll bridge with FileSystemPath.TryParse(url.Path) and leave those structures as they are. That means the cache lookup stays exact-path. A moved source will miss the cache and rely on the reader-level Match fallback. That isn't fully resolved, and I should flag it instead of pretending the cache handles it. TryParse on a non-filesystem or malformed path probably yields an empty path rather than throwing. I need to check how the dictionary and the provider behave with that value. Similarly, dbgData.TryGetDocument now gets url.Path rather than a normalized FullPath, and whether that string is normalized the same way still needs a look.

Other code moves alongside this. The namespaces move to Debugger.Common.*, so I add those usings. Callers of GetDocumentAndMvid and the breakpoint paths already switch to IUserDebugPath. Any remaining caller passing a FileSystemPath will need wrapping. The session must expose PathResolutionManager, which I'm assuming exists on mySession.

A test should build debug data whose document URL is under one root, and query with an IUserDebugPath under a different root that the resolver maps. It should assert that the reader returns the document and that a breakpoint binds. A second test should confirm that an exact-path query still hits the fast dictionary path and the cache, so nothing regresses for the ordinary case. A third should check that an unparseable path returns null from GetDebugDataForDocumentFromCache rather than throwing.